The trader wrapper is cluttered with local variables that are assigned and never read. Most request methods store the native call's return code in a `ret` local that nothing checks. Several callbacks compute values and throw them away: timing placeholders, a decoded error message, and unmarshalled structs. Some event-argument constructors also get a pointless `(object)` cast. The market-data login has the same unused `ret`. This produces compiler noise and misleads readers into thinking these values matter. I want the dead code gone, with exactly the same runtime behaviour.

Right now nearly every request method on the trader builds a request field, calls the matching `CTPWrapper.TraderReq...` function with `++_nRequestId`, and assigns the integer result to `ret`. Nothing reads it afterwards. The same applies to both order-insert paths, the order action, and all the query methods. The market-data login does the same with `MarketDataReqUserLogin`. In the SPI callbacks, `IsResponseError` decodes `RspInfo.ErrorMsg` into an `ErrMsg` string it never uses. `OnAuthenticate` and `OnUserLogin` each set `beginTime` and `durationMicSec` and then ignore them. `OnSettlementInfoConfirm` unmarshals a `CThostFtdcSettlementInfoConfirmField` and creates a `CTPResponseInfo` that are both discarded. `OnQuerySettlementInfoConfirm` runs the error check and unmarshals a struct, and does nothing with either.

The cause is leftover scaffolding rather than a logic fault, but the scaffolding has a cost. Readers assume the locals matter. Some of them draw compiler warnings. The `(object)` casts on `pRspAuthenticate` and `pRspUserLogin` suggest a special overload is in play when there probably isn't one.

My plan is to delete the unused locals and keep the calls whose side effects matter. Every `TraderReq...` call stays, still incrementing `_nRequestId`, and only the assignment goes. `IsResponseError` keeps its `ErrorID != 0` check and return values, minus the string decode. In `OnSettlementInfoConfirm`, setting `trader.isSettlementConfirm = true` on success and raising `SettlementInfoConfirmResponse` both stay. `OnQuerySettlementInfoConfirm` becomes an empty body. I could instead make the `ret` values do something, such as raising an error or returning them to callers. That would change public signatures and behaviour, though, and it is a separate decision. This pass is strictly behaviour-preserving, and the return codes are still ignored exactly as before.

The edge cases sit in what I'm deleting. `PInvokeUtility.GetGB2312String` and `PInvokeUtility<T>.GetObjectFromIntPtr` are probably pure conversions. If either can throw on a null or malformed pointer, removing the call changes behaviour in that corner, so I need to check how they handle `IntPtr.Zero`. `OnAuthenticate` and `OnUserLogin` still unmarshal their structs up front, so nothing changes there. Dropping the `(object)` cast is only neutral if the `AuthenticateEventArgs` and `UserLoginEventArgs` constructors have a single candidate for that parameter. If there is also an overload taking `IntPtr`, removing the cast would switch which one is chosen. I need to confirm that before relying on it.

Beyond the trader file, the market-data login gets the same `ret` removal for consistency. I don't expect any caller to depend on these private locals, since they are method-scoped. Public method signatures stay the same, and so do the event-raising paths.

For verification, the project should build with the unused-variable warnings gone from these files and no new ones appearing. A test against a stubbed `CTPWrapper`, if one exists, should confirm three things. First, each request method still makes exactly one native call and advances the request id by one. Second, `isSettlementConfirm` flips only when the response has no error. Third, the authenticate and login events still receive the same pointer, response info, request id, last flag and unmarshalled struct as before.